The location tests only check the first line the app prints, so they pass even if the app goes on to print more, such as a stray second location or an exception after a success. The tests should check everything the app prints before it stops. A device with a location should print exactly one location line, and a device with no location should print exactly one exception line.

Today `Launch` starts the app with `dotnet` and the app assembly's location, redirecting standard output. It waits up to ten seconds for `ReadLineAsync` to return a line, kills the process, and returns only that first line, or "nothing printed". So `PrintsTheDevicesLocation` compares against a single line, and `PrintsTheExceptionWhenTheDeviceHasNoLocation` only checks that the first line starts with "Exception : ". Any extra output after the first line goes unchecked, so a duplicate print would not fail either test. I keep the approach of waiting for one line, since the app keeps running until it is stopped and reading until end of stream would hang. Once a line has arrived I kill the process and call `WaitForExit`. Then the rest of standard output is complete, and I append a newline and `ReadToEnd` to the first line.

Because the reader drops the first line's newline and I add one back, a single location line comes out as that line plus `Environment.NewLine`. The location test now expects exactly that, which fails if anything follows it. The exception text probably varies, so for the no-location case I keep `StartsWith` and also assert that splitting on `Environment.NewLine`, removing empty entries, leaves exactly one line. That assumes the exception message is itself one line, which may need a look. The "nothing printed" path is unchanged.